The UI test helper that clicks a button and answers whatever dialogs appear is unreliable around the file-open dialog. If the dialog starts in a folder that no longer exists, for example one left over from an earlier test, the dialog raises its own message box. That box is recorded as if the application had shown it, and the path is never accepted. A box that opens while Open is being clicked can also leave the run stuck. Tests that load a file should pick it reliably, and should record only the application's own message boxes.

Right now a 50 ms timer walks every open form on each tick. Any form whose type name contains "MessageBox" has its text read through the non-public `msgbox_text` field, added to `messages`, and closed. Otherwise, if `dialogPath` is set and the form has a "File name:" label, the helper types the path into the ComboBox whose text is empty, clears `dialogPath`, and calls `PerformClick` on Open. A `busy` flag guards against re-entry. That guard is the trap. If the click shows a modal box, its loop runs inside the tick while `busy` is still true, so later ticks return early and nobody closes the box. Also, when the dialog's start folder is missing, the box the dialog raises is recorded as an application message. Finding the field by empty text is fragile too, because it assumes the field is blank.

I'll look only at visible forms and find the message box and the file dialog separately. A box is closed every time, but it is recorded only when no file dialog is open, so boxes the dialog raises are dropped. For the dialog, I first type just the directory of `dialogPath` and click Open, which moves the dialog to a folder that exists. Then I type the full path on a later tick. The click is posted with `BeginInvoke`, so any box it raises runs its loop outside the tick, and the `busy` flag can go. The file-name field becomes the plain ComboBox with `DropDownStyle.DropDown`, not the one with empty text.

When `dialogPath` is null, the dialog is left alone. If the dialog is still open after the full path is submitted, the path is typed again on later ticks. A test should start the dialog in a folder that has been deleted, and then check two things: the file still loads, and `messages` holds only the application's own boxes.